The valuation list in frmAlmacenVal still loads its report from the old catalogue reports assembly under the old resource name (rptAlMemVal). The warehouse forms are moving to a single versioned catalogue reporting assembly with uniform "Listado…" resource names. This form should load its valuation listing from there too, so printing keeps working and matches the other forms.

Right now the print path in frmAlmacenVal builds a column list and calls ImprimeReportViewer with eResourceCatalogo.rptAlMemVal. That routine then loads the embedded RDLC through ReportManagerOptionsCatalogo.Assembly(eAssembly.ReportsCatalogo). The sibling forms (Dif, Rej, BK, OBT, Mino, REJ) are all being moved to eAssembly.ReportingCatalogoV001, with resources renamed to ListadoDif, ListadoRej, ListadoComp and ListadoObt. If this form stays on the old assembly and old name, it will probably fail to find its report once the old entries are retired. So I point it at the same versioned assembly and use ListadoVal as the valuation resource. I won't add a per-form assembly choice, because every form passing the same enum member keeps the report location in one place.

Nothing else in this form changes. The column layout, title, LimpiaTabla binding and ReportManagerWinVal all stay as they are. I still need to confirm that ListadoVal exists in eResourceCatalogo, that Resource(ListadoVal) resolves to an embedded file in the new assembly, and that the dataset name in that RDLC matches the name the data source is bound to. A test should open the valuation list and check that the viewer renders the report with the expected columns and no missing-resource error.